Each line has 15 missions, but after a win the unlocked-level counter stops at 10. Missions 11 to 15 on every line can therefore never be unlocked, and winning mission 10 moves the player on to the next line. The level counter should keep advancing through all 15 missions on each of the four lines, and the line should change only after mission 15.

In the win handling, each of the four line cases does the same thing. If the level just won is the newest one (CurrentLevel equals the line's Last…Level) and that counter is below 10, the counter goes up. Any other win on the line increments LastLine. The 10 is written out separately in the Us, Uk, Jap and Four branches and in the comment above them. It no longer fits lines that have 15 missions, so a player who wins mission 10 gets pushed to the next line instead of unlocking 11. The fix is to raise the bound to 15 in all four branches and update the comment. I am keeping the separate literals rather than adding a shared constant, to keep this change small. Missing one branch would silently cap that line, so I have to check each one.

Edge cases are the boundaries. A win at level 10 should now give 11, with LastLine unchanged. A win at level 15 should leave the counter at 15 and advance LastLine, which is probably also saved to the "line" PlayerPrefs key; I still need to check that. The existing mission test asserts the old cap at 10. It needs to check 10→11 with LastLine still 1, and then that a win at 15 holds at 15 while LastLine and the saved pref become 2.